The menu functions code for the actuarial add-in has piled up noise that makes it hard to read and maintain. It is full of casts that do nothing, needless dynamic wrappers, a number conversion done twice, variables that are set and never used, and a second, misspelled handle to the Excel application beside the one already in scope. The helper that turns a column number into a column letter also has a name that says the opposite of what it does. I want this code tidied so it reads plainly, while every menu command behaves exactly as it does today.

This is a cleanup with no intended change in behavior. The menu code reaches Excel in several roundabout ways. When it deletes a sheet that already exists, it fetches Globals.ThisAddIn.Application into a new local, misspelled oApplicaitoin, only to toggle DisplayAlerts around the Delete call, even though oApp is already in use in that same block. I need to confirm that oApp is the add-in's Application object. If it is, using oApp for both DisplayAlerts assignments does exactly what the code does now, and the stray local can go.

Most of the other noise is casts. Worksheet.Range[...] already returns Excel.Range, so wrapping it as (Excel.Range) or (Excel.Range)((dynamic)...) adds nothing. Removing those wrappers gives compile-time checking back to calls like FormulaR1C1 on the transposition cell and Item on Names. The same goes for Workbook.Names: Item is an ordinary method on that interface, so routing it through dynamic is pointless. For the page-setup block, oApp.ActiveSheet comes back as object, which the interop layer probably exposes as dynamic already. If so, the ((dynamic)...) wrappers change nothing and the property sets on PageSetup bind at runtime as before. MiseEnPage receives SourceSheet cast to Excel.Worksheet. I still need to check that SourceSheet is declared as that type so the call compiles without the cast. In the run loop, the row ID passes through Convert.ToInt32 twice, and one pass is enough.

I also want to drop dead locals. zSize and RngToBring in the formatting routine are computed and never read. In OpenDoc, id and st1 exist only to call ToString, and the method really just starts the process for Constants.DocPath. None of these feed into anything, so removing them cannot change any result.

The column helper in the utilities class is called RowToCol, but it maps a 1-based column number to a letter string. I'm renaming it to ColToLetter in that class and updating its three call sites here: two in the header loop and one in the transposition loop. I'm not changing its logic beyond cosmetics. It still handles only one- or two-letter columns, so anything past two letters would still fail the same way. That limit is out of scope for this change, and I won't touch it. Any other callers elsewhere in the project need a search so nothing is left pointing at the old name.

Related tidying belongs in the same pass. In the ID-list parser, the loop variable can serve as piece directly, and the minimum can be parsed in one step. In CleanString, the discarded length read can go. In the forms, the BelvevelStat checkbox is wired to a handler still named after a different checkbox, and the name should match. The update form loops a hard-coded three times over arrays sized by Constants.filesCount, so its bound should use that constant. There is also a stray doubled semicolon to remove.

Since nothing is meant to change, the check is mostly that the project compiles and the commands behave as before. The compile step is important here: dropping dynamic turns some late-bound calls into checked ones, and any typing mistake will show up there. At runtime, I'd check these points. Re-running the results command deletes the old sheet with no prompt and leaves alerts on afterwards. The header row is still right-aligned, wrapped and bold. The transposition cells get the same R1C1 formulas with letters up to column Z and beyond. The footer and margins are set on the active sheet. Only rows whose IDs are in the requested list get processed.